The hammer-click routine in the audio controller stores its random pick in a variable called rand2. The name says nothing about what the value means. Rename it so it reads as the choice of click clip, and keep the sound behaviour exactly the same.

In do_hammerSound, when _cam is set, the code draws an int from the integer overload of Random.Range(1,3). That overload excludes its max, so the value is 1 or 2. Mathf.FloorToInt has nothing to change on an int. A value of 1 or lower plays hammerClick1 and a value of 2 or higher plays hammerClick2, both through the camera's AudioSource with PlayOneShot. The only problem is the name rand2. It reads like a leftover counter, not "which clip". This is the same clean-up I'm doing in the other scripts, where single-letter or vague locals such as r, d, ck and ua get names that say what they hold.

I'll rename it clipNumber. I'll also update the comment above it so the explanation of the Range bound names the new variable. I'm deliberately leaving the call, the <= 1 and >= 2 comparisons and the redundant FloorToInt alone, because changing those would go past a pure rename. There is no new edge case. A test only needs to confirm that both clips are still reachable and that nothing plays when _cam is null.